The daily test suite checks daily missions and their award, but four other once-a-day or once-only rewards have no coverage: the Valentine sign-in, the Spring sign-in, the online-time reward and the main-line mission award. Each of these is supposed to pay exactly once and then say so in its UI, with the sign-ins judged against server time. Without tests, a double payout or a button left clickable can ship unnoticed. I want tests that drive each of these from a fresh game, check what is paid and what is saved, and check that a second attempt pays nothing.

Today this test class, which uses the `GameServerFixture`, has a daily-mission test. It claims the award, then checks that diamonds reach 50, that no daily mission is left completed but unclaimed, and that `getMissionAwardDataById(2)` is set. The class comment promises sign-ins against server time as well as missions and daily tasks. The sign-in side has no test, and neither do the online reward or the main-line mission. So the plan is to add four facts, each starting from `FreshGame.Start()` and ending with `ExceptionCount` at zero. The sign-in and online tests work with `Button` and `Text`, so the file also needs `UnityEngine.UI`.

For Valentine I open the panel through `ValentineMgr.ShowUI()`. The claim depends on the server answering, so I wait with `RunFramesUntil` rather than a fixed number of frames, until the `Valentine_Get_Count` pref reaches 1. After that I check the payout of 500 gold. I also check that the saved `Valentine_Get_Time` is today, that the yellow button has given way to the gray one, and that day1 shows as got. The edge case worth pinning is closing and reopening on the same day: the yellow button must stay hidden, and both the count and the gold must stay as they were.

For Spring I build the panel by hand: a root, a `Spring` object and the `SpringActivity` component, enabled only after it is parented. I then look up `AwardScroll/grid/Award1/ExchangeButton`, so the component probably builds its rows itself when it is enabled. That is worth confirming. After the click I expect 28 diamonds and 8888 gold, a saved sign-in date of today, a button no longer interactable, and the label "已领取". For the repeat I call `onClick.Invoke()` directly. A real click on a disabled button would be blocked before the handler runs, and I want to prove that the saved date refuses the claim even when the handler does run. The refusal should appear as a `SuccessBuyBorad` whose text contains "今日已领取", and the balances must not move.

The online reward needs state that already exists. I set `OnlineCount` and the per-stage `OnlineStates_0`/`OnlineStates_1` prefs to mark the first stage as reached and the second as running, set 400 s already counted, and call `FreshGame.Restart()` so these values are loaded. `OnlineUI` needs a row template holding an `AwardItem` and an `ActivityItem`. I build that inactive and then switch it on, so the template is in place before the UI lays out its grid. The first row should offer its claim button and the second should be waiting. After the claim, the gold should be 300, stage 0 should be saved as state 3, and the buttons should swap. The second row's countdown should read 08:20, which is 900 s less the 400 s.

For the main-line mission I instantiate the `MissionCanvas` prefab from Resources and switch to tab 2. The first row should read "0/5" with its receive button disabled. Then I mark five adventure levels passed through `SetModeLevel`. I toggle the canvas so it is rebuilt on the next opening, instead of writing to the row directly, because the mission should pick up progress saved by battles. I expect the receive button to be enabled and the `NewMess` badge to show. Claiming should give 3 of item 8012, set `getMissionAwardDataById(3)`, show the Got mark and the award pop-up, and clear the badge.

The last click repeats the claim, and the item count must stay at 3. That is the once-only guarantee this test exists to hold. The exact amounts (500, 28, 8888, 300, 3) probably come from the configuration the fixture serves, and I should check them there rather than trust my memory.